The guild map's stage buttons break when you switch between dungeons. If the root already has other children, extra buttons pile up on each refresh and indexes stop matching stages. Also, after going from a dungeon with more stages to one with fewer and back, the hidden buttons stay invisible. Each stage should get exactly one visible, correctly set button.

Right now the loop over stageData decides whether to create a button by comparing stageButtonRoot.transform.childCount with stageData.Length. That count covers every child under the root, not only the buttons this script tracks. So any unrelated child, or a button count from an earlier dungeon, makes the test fire again and again. New buttons get appended to stageButtonList while index i still points at an older entry, so the click handler and the SetStageButton data both go to that older entry and the new button gets neither. The trailing loop deactivates buttons past stageData.Length, but nothing turns them back on, so a later dungeon with more stages shows gaps.

I'll key creation on the list itself: create only when i >= stageButtonList.Count, and otherwise reuse the button at index i. I'll also call SetActive(true) on every button used, so buttons hidden by the cleanup loop come back. The comment on that loop needs updating to match. A test should switch dungeons with stage counts going large, small, large. It should check that the number of buttons never exceeds the largest stage count and that every used button is active. The Icon_Position requirement for each index stays as it is.